When ISYBAU XML is imported, a bottom/side outlet's AbstandSohle (distance above the invert) is honoured only for the louvre-gate bottom outlet. Every other type lands at the manhole invert, so heights written by the export come back wrong after re-import. Every outlet type except the line (Strang) type should take the distance into account, so that export and import round-trip.

At present the import reads ./def:GrundSeitenAuslass/def:AbstandSohle. It adds that distance to knoten.Sohlhoehe only when gsa.Typ is GrundauslassLamellenschieber, and only if the node exists. If that type has no distance node, HoeheUnterkante is not set at all, because the else belongs to the type check and not to the null check. Every other type gets the invert height whether or not a distance was given. The export probably writes the distance for every type, so those values are lost on import. I flip the rule: any type other than Strang that has a distance node gets distance plus invert. Strang, and any outlet without the node, falls back to Sohlhoehe. That also covers the louvre-gate case with no distance node. Listing the types that take a distance would break each time a new type is added, so I exclude the one exception instead.

I still need to check the export side (and probably the Extran writer) to confirm that it writes AbstandSohle for all non-Strang types and omits it, or writes zero, for Strang. Tests should cover four cases. A side outlet with a distance imports as invert plus distance. Strang ignores any distance. An outlet with no node sits at the invert. An export followed by an import keeps HoeheUnterkante unchanged.